Native source lines written with the @'' prefix are not treated like plain '' raw lines. The cut right after the closing '' does not apply to them. So a trailing // inside the native text, or a ///copy directive, can be mishandled. An @'' native line should keep its embedded comment, and any file it names to copy should still reach the Compiled folder.

The line pre-processing here checks whether the trimmed line starts with ''. If it does, it finds the first '' with Find_str and scans forward from start_pos + 2 for the closing pair. Everything after that pair is dropped, whether or not it is a // comment. A line that begins with @'' fails this prefix test. It falls through to the general handling, which probably treats a // inside the native text as a comment start and cuts the native code short. The simplest fix is to accept either prefix in the same condition. Find_str still locates the '' after the @, so start_pos and the closing scan work unchanged. I would rather do that than add a separate branch, which would only duplicate the scan.

One edge case needs a look. Leading spaces are allowed because of M_Trim, and Find_str searches the untrimmed str, so positions stay consistent. A test should compile a class whose @'' line holds a // comment and whose @'' line holds ///copy Helper.cs. It should check the program prints "Two: 2" and that Compiled/Helper.cs exists.